When features are clipped by parcels into a separate folder per parcel, with empty results discarded and more than one input layer selected, each parcel's folder has to keep the output of every layer that actually has features inside that parcel, even when another selected layer has none there. Nothing covers this combination today, so a regression could silently drop or misplace one layer's file. We want a test that pins down the per-parcel, per-layer results.

The existing clipping tests in this class exercise a single input layer, for example asserting that an empty pts_c.shp ends up with no ids. The combination that worries me is folder-per-clip-feature plus discard-empty with two input layers. If the discard logic decides per parcel rather than per layer-and-parcel, or removes a whole parcel folder as soon as one layer comes out empty, a layer that does have features could lose its file. I still need to check whether FeatureClassClippingCommand handles this correctly. Either way the behaviour needs pinning down.

The new test loads Parcels and Points from the shared helpers and creates a "marks" point layer with a single point at (61 1) and PID 4, which probably falls in parcel c. Points has features in a and b but, from the earlier test, none in c. Both layers are picked as inputs, the two checkboxes are set, the buffer is set to "0", start is clicked, and message boxes are answered with nothing so no dialog blocks the run.

The assertions check that a/pts.shp holds [1], b/pts.shp holds [2], and c/marks.shp holds [4]. Reading marks through PointIds works because the layer carries a PID field. I deliberately assert only on files that must exist, not on the missing ones. The discard semantics for the empty combinations are a separate concern, and asserting on absent files would make the test brittle.